Several public methods on UserData have misspelled names: AddReciveItem, GetUSerId, and IsTVITem1, IsTVITem2 and IsTVITem3. They are called from controllers, the server data manager and the tests. Anyone searching for "receive" or "user id" misses them, and new callers keep copying the typos. The methods should be spelled correctly, every caller should use the corrected names, and no behaviour should change. The grants in IngameUIController's first-item-ready stages must keep awarding three items exactly as they do now.

UserData exposes AddReciveItem(ITEM_TYPE, int), which switches on the type and credits the player. It also has GetUSerId, which reads the stored id behind DefineType.USER_ID, and IsTVITem1 through IsTVITem3, which return the TV_Item flags from _playerState. The misspellings are in the method names only. In IngameUIController, each of the three first-time item-ready checks grants three of an item through AddReciveItem: rainbow bomb, water cannon or colour bomb, guarded by its DefineType flag. The button text is then refreshed from the matching getter.

I'm renaming the methods themselves rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation, and the typo would keep spreading. The methods are public, so the compiler finds every call site. These include the three in IngameUIController; ReservationGiftController's reward button and RefreshReservationButton; CharacterPanelController; PresentPanelController; PopupController's ad reward; ServerDataManager's init and its early* status fields; and the BoardRulesTests and GameTests fixtures. The IsUserId comment that mentions GetUSerId also needs updating. Anything that calls these names by string, such as reflection or a SendMessage-style lookup, would not be caught by the compiler. That still needs a look before I rely on the build alone.

The method bodies and arguments stay as they are. In IngameUIController the stage checks, the SetDefine calls, the amount of 3 and the text refresh are untouched. The existing tests already call the grant method before opening a stage: the item-button test, the water bomb test and the plus-five continue test. Once they use the new name and still pass, they confirm that granting an item still works. A compile-clean project plus those tests passing is what should hold, with the three-item first-ready grant still reflected in the button counts.